On Mono, editing a note and letting the editor colour wiki or non-wiki text corrupts the content: Japanese and other non-ASCII characters are mangled each time colouring runs. Colouring should leave the text exactly as the user typed it.

Right now SetWikiColorNoCondition, SetNonWikiColor and SetWikiWordColorAll each create a fresh off-screen RichTextBox as R; the first two copy richTextBoxEX.Rtf into it, colour it there, and probably copy the RTF back. On Mono the RTF writer cannot emit Japanese and similar characters correctly, so every round trip through Rtf damages the text. The current Rtf override in RichTextBoxEX only strips the last \par to stop extra line breaks, and it does nothing about the encoding loss. My fix is to stop the round trip: make R a RichTextBoxEX and point it at richTextBoxEX itself, so colouring works directly on the live control.

The existing R.Rtf = richTextBoxEX.Rtf assignment then becomes a self-assignment. I'll make the Rtf setter skip the write when the value equals base.Rtf. That turns the self-assignment into a no-op, so I don't have to touch every call site. Because nothing re-reads the RTF anymore, the \par stripping is no longer needed. Colouring the live control could fire change events on every select, so that still needs a look. A test should check that Japanese text survives repeated colouring unchanged, with no trailing newline added and the caret position kept.